On the receive-job step of closing a job, scanning a serial for a row sometimes writes the serial onto a different row when several rows share the same part number. The serial-entry flow can also hang: if the user dismisses the choice sheet with another option, or leaves the manual serial input page without entering anything, the caller waits forever. Returning to the page and tapping again can also fire the receive or SIM handlers more than once. The serial should land on the row that was tapped, each tap should react once, and every way out of serial entry should finish cleanly.

When a serial comes back, the handler looks up the row with `Items.Where(x => x.PartNo == item.PartNo).FirstOrDefault()`. That returns the first row with that part number, which is often not the one the user tapped. Since `item` is already the tapped row, I'll assign it straight to `SearchItem`. The SIM reply handler already works on the tapped row, so this brings the two paths into line. The counting logic that follows, which stops once the received quantity reaches the listed quantity, keeps working on `SearchItem` and just sees the correct row now.

For "ReceiveItem" and "NewSerialSim", the handler unsubscribes itself when it fires. If a previous subscription never fired, for example because the user backed out of the child page, it is still registered, so subscribing again could probably stack a second callback. Calling Unsubscribe right before each Subscribe keeps exactly one active handler. I'd rather do that than move subscriptions into page lifecycle events, because it keeps the change local to each tap.

The serial helper waits on `tcs.Task`. Only the scanner or the "InputSerialNo" message ever completes it. Any other choice on the sheet leaves it pending, so I'll add an else branch that sets the result to null. When the input page is pushed, I'll hook its `Disappearing` event to unsubscribe "InputSerialNo" and call `TrySetResult(null)`. `TrySetResult` is needed because Disappearing probably also fires after the message has already set a real serial, and a second `SetResult` would throw. The existing `string.IsNullOrEmpty(serial)` check already treats null as nothing entered. Tests should check that the serial goes to the tapped one of two rows sharing a part number. They should also check that cancelling the sheet, or backing out of the input page, returns null. Finally, re-entering after a back-out should trigger each handler only once.